The Voice module's interaction factory refers to `IInteraction` by its bare name, but two `IInteraction` types are in scope: the desktop core's and the enterprise model's. That ambiguity needs resolving so the module builds cleanly and the interaction-bar tests can compile against it. The factory's behaviour must stay the same.

This file imports both `Torravan.Desktop.Modules.Core.Model.Interactions` and `Torravan.Enterprise.Model.Interaction`, and each defines an `IInteraction`. So the bare name in `CreateInteraction(IEnvelope<IInteraction>)` is ambiguous. The method really mixes the two. It takes an envelope whose body is the enterprise interaction, because it reads `tsp.Body.IdType`. It returns the desktop core's interaction from the `IdType` overload. I will alias `IInteraction` to the core type, since that is what the factory produces. I will fully qualify the enterprise type in the envelope parameter, the one place it is needed. I could instead drop one of the namespace imports, but other names from both namespaces are probably still in use here. The Outbound record extension and the `IInteractionIM`/`IInteractionVoice` interfaces get the same treatment so the module reads consistently. The `Torravan.Enterprise.Protocols.Manager` import is probably unused, so I will remove it; the build will confirm that.

Behaviour does not change. A null envelope or body still throws here, while the Outbound version logs and returns null. What matters for testing is that everything compiles. It also matters that dispatch still goes only through the body's `IdType`. The new interaction-bar tests, which fake both interaction types, cover how each interaction's media name is resolved.